In the import definitions admin form, if a user renames a definition, moves to the new row and then presses Abbrechen, the rename should be thrown away and the stored name kept. This needs to be covered by a test so it cannot regress.

The existing tests drive admin forms through Run, View, Grid, Type and Click, and the export definitions test beside this spot uses the same pattern. What is not covered is this case: an edit in a grid row gets committed just by moving to another row, and the user then cancels. When focus leaves the row, the DataGridView probably pushes the value into the bound ImportDefinition row. Cancel then has to reject those changes and not just close the form. I want a test that types "Neu" into the Name cell of row 0, touches NewRowIndex so the edit is committed, and clicks btnCancel_Click.

The test should then check that the single ImportDefinitionRow in doc still has the Name "Alt". That assumes the fixture seeds exactly one definition with that name, which I still need to confirm. Typing null into the new row simulates clicking it without creating a real record. Single() also catches a stray empty row being left behind. None(...) asserts that no message boxes appear. Whether btnCancel_Click actually rejects the changes still needs a look. If it does not, this test exposes that.